The RuleInprocService rule-base source files have built up many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and likely ties them to assemblies they don't need. The unused imports should go without changing behaviour.

This file opens with a long run of using directives. They pull in GALDALOR.ShipRules.RuleService (Command, Message, ModelBase and its Hull sub-namespaces, Project, RuleBase, Config), GALDALOR.Commons.PluginInterfaces and the Nauticus concept-commands namespace. As far as I can tell the body only needs GALDALOR.Common, System.Xml.XPath and GALDALOR.Nauticus.RuleInprocService.Clients, so I keep those three and drop the rest. I'm doing the same sweep across the sibling rule-base files. In one of them, OBBEBEXRudderRuleBase also becomes a partial class.

The main risk is an extension method or type that resolves quietly through one of the dropped namespaces. The compiler is the real check here: the project has to build cleanly with no new errors. Nothing should change at runtime, so the existing rule tests should pass unchanged. It is probably also worth a look at whether any project references can go once these imports are gone.